The cash-document mode type has grown several names for the same idea. Receipt is spelled Debit, CashDaryaft, ReceiveCash or Vorood depending on the form, and payment is spelled CashPardakht or Khorooj. So a form can check against a different alias than the one its caller passes, and quietly drop into the payment layout. I want one receipt value and one payment value used everywhere in the cash screens, including the form that sets up the stage tabs for each cash document type. Receipts should keep showing their receipt layouts, and payments their payment layouts.

Every settings method in this form branches the same way. FetchTanzimatScreenAvalDoreBank, FetchTanzimatScreenAvalDoreMoshtari, FetchTanzimatScreenEnteghaliBankha, the two cheque variants, the two cash variants, FetchTanzimatScreenEntezami and the first cash opening-balance method all test whether CurrentTashkisMode equals CashTashkisMode.Debit. If it does, the method calls AddPageControlMarhale with the receipt set of stages and sets the receipt captions on tpgM1 and the other tabs. Any other value goes to the else branch, which is the payment layout.

That is where it breaks. The rest of the cash code now uses Daryaft for receipts. The article list's bounce and settle paths do, and so do the report filter form and the invoice list that opens frmCashListArticle. The report form's own comments say that any value other than the receipt value takes the pay layout, and this form behaves the same way. If callers pass Daryaft while this form still checks Debit, a receipt silently gets the payment tabs. Nothing throws and nothing looks wrong, because the else branch is a valid layout. Having several names for one meaning is what lets this mismatch happen.

The fix is to compare against CashTashkisMode.Daryaft in every one of these methods and leave the bodies alone. I thought about keeping Debit as an alias, or accepting either value in each condition. That would keep the drift going, and every future screen would have to remember both names. It is better to settle on Daryaft for receipt and Pardakht for payment. Other places already use All for the combined mode, which replaces the old BedehkarBastankar_TQ in the new edit-data designer. The tab-building code in each branch stays the same, so only the choice of branch changes.

Edge cases follow from how the checks are written. Because everything that is not receipt falls to the payment layout, a mode such as All reaching this form would show payment tabs. That probably matches what it did before, but I should check whether any caller opens this form with All. One call outside this form looks like it changes meaning: the CashPos list used to pass OneMabalgWithChandinDaryaftPardakht to EditRowCash and now passes Daryaft. I need to confirm that is the intended behaviour there. Some comments in this form still say "debit" and "credit". That wording is harmless, but I could align it with the new names.

Beyond this form, every remaining use of the old names in the other cash forms, the report filter and the invoice list has to move to the new values. The enum definition itself also needs consolidating, probably in the shared CL.General code. Once the old members are gone the compiler will catch any place I miss. A test should open this form in Daryaft mode for each document type and check the stage visibility and tab captions, for example "صندوق", "بانک" and "طرف حساب" on tpgM1 for the opening-balance types. It should then repeat this in Pardakht mode to confirm the payment layouts are unchanged.